The Kurica scene script still carries a helper that parses "(x, y)" or "x,y" strings into a Vector2. It appears to be dead code. The scene class should be trimmed of this leftover so it holds only what the scene actually uses.

Kurica has a public parseStringToVector2 method. It strips parentheses and spaces, splits on a comma, and parses each half with CultureInfo.InvariantCulture so that a dot is always the decimal separator. That method is the only reason the file imports System.Globalization. If nothing calls it, it is clutter that suggests the scene reads vector strings when it probably does not. Because the method is public, I still need to search the whole project, including other scripts, for callers before deleting it. If some caller exists elsewhere, I would move the helper to a shared utility instead of removing it outright.

Assuming the search turns up no callers, I delete the method and the now-unused System.Globalization using. The rest of the class, including the code that sets ud.json and returns go, stays as it is. The real check is that the project still compiles.